The title checks for each menu model (A2700, A3300EN, A3500E, A3700N) compare the menu type against zero by casting the literal to the model's enum type. The cast adds noise and makes the four checks harder to read and compare. I want these checks written in the plain idiomatic form, with no change in behaviour. The zero or None value must still count as a title, and only types carrying every bit of the model's title mask should match.

Today each override of IsMenuTitle returns true when the type equals the enum cast of zero, or when masking with that model's title mask leaves the whole mask. A2700 and A3300EN use TopMenuMask. A3500E and A3700N use TopMask. The explicit casts such as (MenuTypeA2700)0 add nothing. C# already converts the constant literal 0 to any enum type implicitly, so comparing against a bare 0 compiles to the same check. I plan to drop the casts in all four overrides and leave the mask expression and the existing comments untouched. That keeps the intent clear, and the difference between TopMask and TopMenuMask stays the only visible variation. I'm not adding a named None member to compare against, because I can't be sure every enum has one with value zero.

The implicit conversion only covers constant expressions whose value is zero. It would not cover an int variable, so the comparison has to stay a constant. Behaviour must not change at all. A test per model should pin down that the default value counts as a title, that a value with every mask bit set counts, and that a value sharing only some mask bits does not. Other files probably get the same cleanup. I should check them for the same cast pattern so the style stays consistent.